Clean up compiler warnings and needless code in the game's scripts. The GUI pause menu casts a value to string that is presumably already a string. Spawners keep unused locals from instantiation. Timer texts call ToString on strings. Behaviour should stay identical, but with less noise.

In the pause menu, when the game is paused and neither quit nor game over, the Auto Pause button label is built by concatenating "Auto Pause: " with (string)Auto_Pause_Text. Auto_Pause_Text is probably already declared as a string, though I still need to confirm its declaration, so the cast does nothing. It only clutters the line and may trigger a redundant-cast warning. Dropping it leaves the label text unchanged. String concatenation would also handle a null or non-string value without a cast, so removing it cannot make that case worse. The click handling below, which increments Settings.Auto_Pause and relies on Cycle_Auto_Pause_Function to wrap it, stays as it is.

The same cleanup belongs in the related scripts. The asteroid, pick-up and laser spawners assign the instantiated Transform to locals that are never read, so they should just call Instantiate. The two time displays call ToString on a string. No test changes logic, but I should check that the label still shows the current setting after each click.